The comment above the existence checks says dem2 "counts the requests of the item". That wording is misleading. The query behind it counts distinct vouchers, filtered by transaction code, customer and the cycle's date range. The comment should say exactly what is counted so readers do not misjudge the check.

The comment before tz1 says that tz1 and tz3 are existence flags because of "select 1". It then describes dem2 as counting the requests of the item. The query sql_ph2 does something narrower. It selects count(distinct a.stt_rec) from ctdxnvl joined to phdxnvl, filtered by a.ma_vt, b.ma_gd equal to ma_gd, b.ma_kh equal to ma_kh2, and b.ngay_ct between ngaydau and ngaycuoi. So it counts distinct vouchers of this transaction code and this customer that request the item within the cycle. It does not count request lines or all requests. Someone reading "counts the requests" could expect line counts or a total across customers and codes.

I am changing only the comment, so behaviour does not change. I will reword the dem2 part to name vouchers, the code, the customer and the cycle, and leave the tz1/tz3 sentence as it is. Where dem2 is assigned and how it is compared later probably deserves a look to confirm the new wording fits its use. No test is needed for a comment-only change. The related test summary elsewhere is already being loosened to say "mostly on transaction code 3".